The purchase tests, the shop tests and the menu monster tests each build the same scaffolding by hand: a menu UIManager under a "UI Root" with the camera its MRStart looks up, bare screen components placed in the manager's slots, and a helper that captures what Debug.Log writes to standard output. The copies have already drifted apart: some return the screen and some do not, and the setups differ. I want all three test classes to use one shared version of this scaffolding, so a fix or a change happens in one place and the tests keep asserting what they assert today.

Right now the PurchaseTests constructor calls Play.Boot, then builds the UI itself. It creates a "UI Root" GameObject with a "Camera" child, adds a UIManager, sets startUI to MRUIType.None and calls MRStart. It then uses a private generic Screen<T> to put MRCrystalShop and MRUIBuyCoin into their slots. That helper makes a GameObject named after the type, calls SetUIManager, sets UIType and stores the component in ui.UIs. It returns nothing. The class also has a private static Log that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the captured text. The crystal purchase test and the authorize-user-info test both read that text.

ShopTests has almost the same constructor. Its Screen<T> returns the screen, because it keeps the MRUISaleOffer, and it has a byte-for-byte copy of Log. MenuMonsterTests has an InfoScreen that does the same job for MRUIMonsterInfo. Its manager setup is different: it makes a child MRUIBuyCoin with button objects and registers it through UIDatas. So there are three copies, and they no longer match.

Play is already the shared static test class that holds Boot and the frame helpers, so I'll move the code there. Play.Menu will return the started manager with no screen of its own. Play.Screen<T> will take the manager explicitly, since a static helper can't read a test's field, and it will return the screen. PurchaseTests can ignore that return value, while ShopTests and MenuMonsterTests need it. Play.Log keeps the finally block, so a throwing action still puts the console back. In PurchaseTests, System.IO is no longer used and can be dropped. Play needs that using instead.

MenuMonsterTests is the edge case. Its shortfall dialog used to have Cancle and Ok button objects and went through MRStart via UIDatas. Now it becomes a bare screen in its slot. Whether ConsumeCurrency's path touches those buttons still needs a look. The tests don't change what they assert, so every existing test in the three classes should still pass. That is what pins the refactor down: the "(buy_crystals_failed)" check, the crystal purchase log, and the monster buy and upgrade tests that now get their info screen from the shared helper.